The Windows-only code paths are cluttered with nested `#if WINDOWS` guards that sit inside blocks already guarded by `#if WINDOWS`. The picker's native styling method is one example. These inner guards do nothing and hide which code really depends on the platform. Remove the redundant guards so each platform-specific section is guarded once and clearly. Windows behaviour must stay the same.

In `StationSettingPicker`, `StyleNative` is wrapped whole in `#if WINDOWS ... #endif`. Inside it, four further `#if WINDOWS` blocks wrap the local `Brush` helper, the `is not ComboBox native` pattern check, the content-alignment setters and the `RequestedTheme` assignment. Because the outer guard already excludes the method on other targets, the inner guards are always true wherever the method compiles. They are noise. They also make the method look as if some of its lines could run without the platform types, which is never the case. Deleting the inner directive lines leaves the same token stream on Windows, so the emitted code and styling behaviour do not change. On non-Windows targets the method still does not exist.

The same pattern probably appears across the codebase. I expect to clean it up in the payment, login, sale-window, device and age dialogs, the presentation and focus policies, and the startup page. Some spots are not pure nesting and need more care. In the startup page, `startupMotion` should get a value on every platform, with only the `AnimationsEnabled` term Windows-only. The navigation cover's `Brush` helper should move under a single guard rather than keeping an `#else` stub. I must also check that every `#if` still pairs with exactly one `#endif`. Tests should confirm the build succeeds for each target framework and that the Windows picker styling is unchanged.